The partial classes ExifView, PictureInfo and VCardControl are spread over files that put their parts in different namespaces, and some nested parts use differing names. Each should compile as a single class, with every member declared only once.

Right now this file puts its part of ExifView under RenraRia. Another part sits under RenraRia.Picture, and the VCardControl parts sit under RenraRia and RenraRia.Dialog.Routinen.Controls.Person. So the compiler treats these as separate types, not one partial class. The nested class here is called hi, while its members (ReadInfo, UserCommentType, _oTag) read like the EXIF tree-node class, which is probably named IFDTreeNodeEXIF in its other part. I'll move every part into Namespace Global and rename hi to IFDTreeNodeEXIF so the pieces merge. Once they merge, the repeated Implements clauses, fields and the Dirty event collide as duplicates.

I could delete the repeats. Instead I'll fence them with #If False blocks marked as declared in another file, so they stay visible next to the code that uses them. Each member has to stay declared in exactly one part. For example, one ExifView file keeps the Implements of RenraRia.Localization.ILocalizationResource. ReadInfo must still resolve _oTag through another part. The test that matters is a clean build with no duplicate-member or unresolved-name errors.